Saving a memory sector to a .umb file loses data. When a sector holds several memory files, such as the four procedure memory files of a graphical user interface, only the last one ends up in the saved file. Loading that file back then gives one memory file instead of all of them. Saving should keep every memory file of the sector, with or without the GARSAREX header. Loading such a file should restore each file in its original order. Otherwise users who back up a sector and restore it later silently lose most of their memories.

In WriteToFile, the loop over MemoryFiles calls System.IO.File.WriteAllBytes on the same filePath for each memory file. This happens in both the compressed and the uncompressed branch. Each pass overwrites the file written before it, so only the last memory file survives. There is a second problem. The GARSAREX FileHeader is built once before the loop, and its checksum is passed by ref to Functions.ComputeChecksum for each file. As far as I can tell, every file after the first would get a checksum that still carries the values from earlier files. On the read side, the non-compressed path of ReadFromFile reads all the bytes and hands them to AddFile as a single file, so it could not tell several files apart even if they were written.

For writing, I'll collect the bytes of each memory file into one list and write the file once, after the loop. I'll also build a fresh GARSAREX header inside the loop, so each file gets its own header and its own checksum. The other option would be one sector-wide header or a separate container format. That would break the layout that existing single-file .umb files already use. Simply putting the files one after another keeps old files readable.

For reading, the split has to come from the data itself. Each memory file begins with a 37-byte UserMemoryFileHeader, and its FileSize gives the file's length. A GARSAREX header, when present, starts with 'L','E', and in that case I add GARSAREXHelper.FileHeaderSize before the 37 bytes. The helper has to be defensive. If there are too few bytes for a header, or the computed length is not positive, or the length is not shorter than the remaining bytes, it returns the whole remaining length. That way the last file, and any old single-file .umb, is handed to AddFile just as it is today. I compute the length as a long so that a garbage FileSize cannot overflow. I should still check whether FileSize counts the header bytes, because that decides whether the split lands on the right byte. I'm only changing the uncompressed read branch. Whether compressed sectors read back correctly still needs a look.

A test should read a sector with several files from the machine. It should save that sector without and then with the GARSAREX header, load each file back, and check that all of the memory file names come back in order. The four procedure files of object 2 (P1AGMAW, P1AFCAW, P1ASMAW, P1AGTAW) are a good case for this.